The float and int resampling routines are hard to read because their names say the opposite of what they hold. The flag that makes the point index the output X is called isWordWide, which says nothing about category data. The variable called groupCount actually holds the number of input points per group, and groupSize holds the number of groups. The comments have to warn "despite its name". Please give these routines names that match what the values mean, using the same words as the other resamplers. Nothing about the output may change.

Each routine here takes a point range and a buffer size. ResampleMinFloat, ResampleMinMaxFloat, ResampleMinInt and ResampleMidInt first compute 2 * bufferSize and store it in groupSize. They then divide the input count by that to get groupCount, and divide the input count by groupCount to get outputCount. The loop emits one point each time a counter reaches groupCount. For 10000 points and bufferSize 500, groupSize is 1000 but means the number of groups, while groupCount is 10 and means points per group. The names are swapped, and the comments have to say so. The boolean isWordWide decides whether the point index or the converted X value becomes the emitted X. Its doc comment says this plainly, but the name does not.

The fix is a rename and nothing more. 2 * bufferSize becomes bucketCount and the per-group quotient becomes pointsPerBucket. The flag becomes isCategoryData in the four routines above and in ResampleMaxInt, ResampleRangeFloat and ResampleUnevenInt. The calls into ResampleMinAndMaxImpl pass the renamed argument through. The XML param tags have to follow the parameter names, or the documentation warnings will point at names that no longer exist. The inline comments should drop their "despite its name" caveats. The worked examples stay, stated in the new terms: 10000 points and bufferSize 500 give bucketCount 1000, pointsPerBucket 10 and outputCount 1000.

I could have kept groupSize and groupCount and only swapped which value each one holds. But "group" against "bucket" is an arbitrary choice, and the sibling resamplers are settling on bucketCount, pointsPerBucket and isCategoryData. Using the same words here means a reader going from the uint or double resamplers to these sees the same structure. I am also not restructuring the sizing into a shared helper, because that would turn a reviewable rename into a change in behavior. The intervalCount and intervalSize wording inside ResampleMaxInt has the same kind of confusion. Its interval wording is outside what I am touching for the moment, so it probably deserves its own pass.

The arithmetic must stay exactly as it is, including the integer divisions and the order in which they happen. A trailing partial bucket is still dropped: with 10005 points and pointsPerBucket 10, the last 5 produce nothing. The min routines still emit the last point's X with the index of the minimum. The mid routines still emit Y as 0.5 * (max + min), computed in double so int values cannot overflow. One case I want to keep in mind but not change now is when the input count is smaller than bucketCount. Then pointsPerBucket comes out as zero before the next division. The rename neither causes nor fixes that, and it is worth checking separately how callers guard against it.

Because these methods are private, no public signature changes. Still, any reflection-based tests or callers that refer to parameter names should be searched for isWordWide. The matching renames in the other resampler files (numPointsPerBucket/chunkSize, pixelsPerPoint, max1/min1, and ResampleMinMax becoming ResampleMid) go together with this. The vocabulary then stays consistent across the namespace, and any dispatch that calls the renamed method has to follow.

Tests should pin down the current output so the rename is shown to be neutral. For a known input, they should check the number of output points, for example 1000 from 10000 points at bufferSize 500. They should check that the remainder is dropped, that min routines report the minimum's index but the last point's X, and that the mid routine reports 4 for extremes 2 and 6. They should also check that category data yields the index as X while non-category data yields the converted X value.